The altitude, speed and similar unit types are being gathered into the root lorriRo namespace so that the whole codebase refers to one altitude type. The fuel-stop leg planning code still spells out lorriRo.Space.Altitude for the maximum target altitude of each sub-leg. That full path no longer matches where the type lives and clashes with the plain Altitude used elsewhere in the same method. It should use the shared type, and fuel-stop planning must behave exactly as before.

In the fuel-stop search, the code works out the maximum target altitude twice with RP.DetermineMaxTargetAltitude. It does this once for the leg from _startLoc to the airport and once for the leg from the airport to _endLoc. Both results go into variables declared with the full lorriRo.Space.Altitude name. The same method already uses Altitude.Null without qualification, in the _CalcETE call and in the pf.Initialize arguments. Because the file sits in namespace lorriRo, the short name resolves to the root Altitude struct, which stores whole feet with int.MinValue as its null value. Keeping the Space path would tie these two locals to a different location than the rest of the method. That probably leads to a compile error or a mismatch wherever maxTargetAltitudeForLeg and maxAlt are passed on.

The simplest fix is to declare both locals as plain Altitude. I don't want a using alias, which would hide the inconsistency. The change is purely about the type name, so behaviour must not change. Before building, I still need to check three things. DetermineMaxTargetAltitude should now return the root Altitude. No leftover using of lorriRo.Space should bring in a second Altitude and make the name ambiguous. Other files should keep the IntegerFloats and Time imports in step with the namespace move. A test should plan a route that needs a fuel stop and confirm that both sub-legs get the same maximum altitudes and ETEs as before. It should also cover a null or unlimited altitude, using the Null and MaximumAltitude values.